A dinosaur's type is an enum that has to name every kind of enemy, but lairs spawn enemies by their position in the lair's enemies array. Type should simply record that index, with distinct values kept for the mid and end bosses, so a saved type comes back meaning the same dinosaur.

Right now `Lair` sets `Dinosaur.type` directly from the enum. For ordinary enemies it casts the loop index with `(Dinosaur.DinoType)i`, which only makes sense while the enum's values happen to line up with the lair's enemies array. For bosses it picks `BossEnd` or `BossMid` depending on `strongest`. Every new enemy prefab needs a matching enum entry, and any index the enum doesn't cover becomes a meaningless value. I'm turning `type` into an `int` on `Dinosaur` and cutting `DinoType` down to the two bosses, `BossMid = -2` and `BossEnd = -1`. Because those are negative, they can never collide with an array index of 0 or higher.

In `Lair` the boss branch casts the chosen enum value to `int`. The enemy branch keeps the existing `(Dinosaur.DinoType)i` cast with an `(int)` around it, which still just stores `i`. Any other code that compares `type` against enum members, or that saves and loads it, probably needs a look so it matches the new meaning. A test should check that the enemy spawned at index i reports type i, that mid and end bosses report -2 and -1, and that a saved end boss reloads as -1.